When an item's stat slots are bought one at a time, each purchase revisits every locked slot, including slots that already hold a stat. Those slots get rolled again and charged again. Buying slots 0 and 1, for example, rolls slot 0 twice and pays for it twice. The accumulated gold cost ends up inflated and earlier stats are overwritten. Each bought slot should be filled and paid for exactly once, and stats already placed should be kept. The same behaviour is wanted in every manager that runs this buy-then-fill loop.

In this loop, after a slot is paid for through AddToGoldCost and marked in allSlotsLocked, the code walks the prefix, suffix, corrupted and essence groups. It calls GetBestStatUnlock for every slot whose lock flag is set. The only check is the lock flag, so a slot filled on an earlier iteration is picked again. It is written over, and its cost is added again. The budget therefore shrinks faster than it should, and the gold total overstates what the item is worth. The same pattern appears in the other managers, including the variant that calls GetBestStatUnlockWithUniques.

The smallest fix is to fill only locked slots that are still empty. I can test for that with allStats[index].rolledValue == 0, using the same offset each group already uses, so a suffix checks j + suffixIndexModifier, and so on. The code suggests an alternative: move the fill pass outside the purchase loop so it runs once. That would change how much budget each pick sees, and GetBestStatUnlock is handed startingGold, so I'd rather keep the structure and only skip filled slots. One edge case: a stat that legitimately rolls a value of 0 would look empty and be rolled again. I should check whether a zero roll can happen. The same check also picks again a slot whose earlier pick returned a null reference and stayed empty, which seems right.

The guard only works if each copied item has its own allStats. The Duplicate methods on the item types currently share arrays with the original, so they need to copy their lists and arrays, including the lock arrays. A test should buy two or more slots on an item and then assert three things: each locked slot is filled once, earlier stats keep their values, and the accumulated gold equals the sum of one cost per slot. A second test should check that crafting a duplicate leaves the original untouched.